The C# binding for the ZoomApi method moveToCenter exposes its first parameter under the meaningless name p0. The interface declaration, the invoker's implementation and the native callback all use that name, and so do the doc comments. Callers reading IntelliSense or the docs cannot tell that this argument is the boxed zoom level, and that it may be null. Named-argument call sites are stuck with p0 as well. The parameter should be called zoom everywhere this method is bound, and the documentation should describe it by that name. Behaviour must stay exactly as it is.

Right now MoveToCenter takes a global::Java.Lang.Float? p0 plus a bool animate. The native callback n_MoveToCenter_Ljava_lang_Float_Z receives native_p0. It turns that into a managed Float with GetObject and DoNotTransfer, which yields null for a null reference, and forwards it. The invoker's MoveToCenter looks up the method ID once and packs p0 and animate into a two-element stackalloc JValue array before calling CallVoidMethod. The name p0 tells the reader nothing about what the value means.

My fix is a pure rename to zoom, in three places. The first is the interface declaration in IZoomApi. The second is the invoker method and its JValue packing. The third is the static callback, where native_p0 becomes native_zoom. I'm also updating the two doc comments so they talk about zoom and its null handling. Another route would be to add a separate overload or wrapper with a better name. That would leave two entry points that do the same thing, so renaming in place is cleaner. I leave the Register attribute, the JNI signature "(Ljava/lang/Float;Z)V", the handler name and the cached id_moveToCenter_Ljava_lang_Float_Z untouched. The binding is matched by those and not by parameter names. Ownership stays DoNotTransfer, and null stays null.

The interface and the invoker should change together, though an implementer of IZoomApi in the project does not need its parameter renamed to match, because C# does not require implementing parameter names to agree. Anyone calling with the named argument p0: will break at compile time, and that is worth checking across the project. This likely belongs in the Metadata.xml parameter naming too, so a later regeneration doesn't bring p0 back; that still needs a look. A test should call MoveToCenter with zoom: null and with a real Float. It should check that the Java side gets null and the value unchanged, and that animate still arrives intact.